The ISTree code does not build against the current action and expression enums. Screen-object setup code uses member names that those enums probably no longer define, such as a play-sound action and several expression qualifiers. Screen objects need to compile and keep working: clicks should still play the sound and clear or acknowledge the event, and the Alarm state should still follow the point's state.

In this builder, the Normal and Alarm states each queue two mouse-down actions: a click sound, then ClearEvent or AckEvent. The sound uses ActionType.PlaySound. The Alarm state's ActiveExpression tests this object's PointSelectionType.State with ExprQualifierType.Is and ExprOperatorType.And. Related files use other names for the same things (ToneMessage, PulseIOPoint, qualifiers Equals, Equal, Value), so the code has probably drifted from one shared set of enums. The fix is to use the names that exist, not to add aliases to the enums: ActionType.Play for sounds, and ExprQualifierType.None, which the door code already uses for its state expressions.

I still need to check that None gives the same match for a State selection as Is was meant to give. The action order, the And operator, colours and labels stay as they are. Sibling builders and the namespace imports need the same renames. A test should assert that each state's first mouse-down action is Play with the click sound, and that the Alarm expression's fields are as expected.